When a user creates an advance for a move, there is no way to offer the move's existing draft expenses to attach to it. The advance create screen needs the draft expenses, each with its category, sub type, sub type name and validity. That way the user can pick what the advance covers instead of re-entering it.

The finance service can already list a move's advances through GetAdvances and fetch category dynamic fields. Nothing in it returns expenses shaped for the advance create flow. I want a method, GetAvailableExpenses(moveId), that reuses the existing expenses endpoint from UrlConstants.Expenses(moveId) rather than introducing a new server route. It keeps only items whose Status is ExpenseStatus.Draft, since submitted or processed expenses should not be offered again. It projects each one into an AdvanceCreateExpenseModel carrying ExpenseCategoryId, ExpenseSubTypeId, ExpenseSubTypeName and IsValid. Filtering on the client is simpler than adding a query parameter, and the list per move is probably small. This needs System.Linq.

The method probably also has to be declared on the advance service contract, and that still needs a look. AdvanceCreateExpenseModel must exist with those properties, and so must the needed ExpenseModel fields. I'm not guarding against a null list from HttpService.Get; whether it can return null still needs checking. A test should pin down that only draft expenses come through and that the four fields are copied unchanged.